Responses from the server that contain non-ASCII characters come back garbled. This affects accented names and other international text, both in regular JSON replies and in file upload responses. Query parameter values that contain characters such as &, = or + also break the request.

Separately, when a request fails or a downloaded file cannot be written to disk, the underlying response is left open, which can leak connections. Text should round-trip intact, parameters should be encoded correctly, and responses should always be released.

Right now the response body is decoded with Encoding.ASCII whenever the lowercased content type matches the expected string from EmbeddedStringReader. The upload path decodes the bytes returned by client.UploadFile the same way. ASCII turns every byte above 127 into a question mark, so any UTF-8 text is corrupted before it reaches the log or the jsonSerializer. Switching both places to Encoding.UTF8 fixes this and leaves pure-ASCII payloads unchanged. BuildQueryString uses Uri.EscapeUriString, which leaves reserved characters like &, =, + and # alone, so a value containing them splits or corrupts the query. Uri.EscapeDataString encodes those as well and is the right call for individual values.

On cleanup: the catch block in the request path logs the ticket and rethrows but never calls CloseResult, so a failure after the response is obtained leaks it. I'll call CloseResult(requestState) before the rethrow. I should check that CloseResult tolerates a partially filled state. In the download method, the FileStream is created outside the try, so a failure to open the file skips cleanup. CloseResult also sits after the finally, so a CopyTo failure skips it too. I'll create the stream inside the try, keep the null check before Close, and move CloseResult into the finally.

Tests should cover a few things. A UTF-8 body with accented characters should decode intact on both paths. A value containing & or = should be percent-encoded. A download to an unwritable path should still close the result.